The settings menu misbehaves around its tabs. Surround EQ never gets the current household. After the tab list is rebuilt, the selection can point to a tab that no longer exists. A tab hint for the already-current device switches the tab without notifying the view. All three need fixing.

The household setter forwards the household to `eq` and `subEQ` but skips `surroundEQ`, so the surround EQ view model probably runs with a stale or null household. I'll add the same null-guarded call for it. When the tabs are rebuilt, `Tabs` gets `newTabs`, but `currentTab` can still reference a tab that was cleared out. `EvaluateTabHint` then probably treats that dead tab as a valid selection instead of falling back to EQ. Nulling `currentTab` first when `newTabs` doesn't contain it lets the fallback work. I'm setting the field rather than the property because `Tabs` has just been replaced and the hint evaluation will pick the tab anyway.

In the already-current-device path, `EvaluateTabHint` probably writes the `currentTab` field directly, so the change never reaches the UI. I don't want to change `EvaluateTabHint` itself because the rebuild path depends on it. Instead I'll capture the old tab, evaluate, restore the old value, and then assign through `CurrentTab`. That way the setter sees a real change and raises its notification. Tests should cover: surround EQ receives the household; a rebuild without the old tab selects EQ; and a hint on the current device raises a `CurrentTab` change.